Several comments cite references nobody can follow: "StrategyOrder.3", "StrategyOrder.4", "StrategyOrder.2", and the numbers "083" and "075" for projects. A reader cannot tell which method or project is meant. The comments should name the actual StrategyOrder members and projects, so the notes on the order-type and Order.Define choices can be checked against the code.

The comments above the OptionTrader OrderType enum and the Order.Define enums explain where the values come from. They do that through labels that are unclear. "StrategyOrder.3" is where legs alone take greeks when StrategyAnalysis is "1". "StrategyOrder.4" is where the builder puts codes on a new leg. "StrategyOrder.2" maps the PRICE preference values to OrderType2. "083" and "075" stand for projects. None of these point at anything a reader can search for. The matching members are QuoteData, OrdersAndSubscriptions and AddTargetAndScenario, and the projects are Order and OptionTrader. I will use those names, and I still need to confirm that each member exists under that name and does what the comment says. The text otherwise stays as it is: the mapping "1" -> 2, "2" -> 1, "3" -> 3, "0" -> 4 and the list of price-kind codes do not change.

This is a comment-only fix, so behaviour does not change and no test applies beyond a clean build. The same numeric labels appear elsewhere too. The MainPage constructor comment says "as on 083's page", so it should say Order's page. I will search the project for other such numeric references so the naming stays consistent.